When an item is inserted into a full gallery collection, the items trimmed from the end to make room are never reported to listeners. The bound view therefore falls out of sync with the collection. The view should learn about the trimming while keeping its scroll position. An insert at an index past the trimmed end should also work.

Right now the method sets _suppressNotification, then removes items from the end with RemoveAt while Count >= maxItemsCount. It clears the flag and calls Insert(index, item). The comment says only the insert raises an event. A view that holds the old item list never hears about the removals, so its item count and positions stop matching the collection. Also, if the caller's index was valid before trimming but now exceeds Count, Insert throws.

I'll track whether any removal happened. If one did, I'll raise a single Reset after clearing suppression, with _pendingResetType set to ResetGalleryType.FullPreserveOffset so the view keeps its scroll offset. Raising a Remove for each item would be noisy, and an ordinary Reset would probably jump the scroll position. After that I'll clamp the index to Count before inserting.

Tests should check four things. A full collection emits one Reset and then an Add. A non-full collection emits only the Add. An index that falls beyond the trimmed end appends the item. The count after the insert stays at most maxItemsCount.